After a library refresh, or after tags are saved in one page's editor, a track's wrapper in a list is checked against an out-of-date copy of the record. Each list should reflect the record as the library currently holds it, so shown tags stay correct.

Right now `UpdateID3Info` compares the wrapper's fields with `this.originalObj`. That is the record object the `TrackModel` captured when it was built. Each list keeps its own copy of the record. So after a save through another page's editor, or after a refresh builds new records in `dictionary_2`, `originalObj` is stale. The check then runs against old values and decides wrongly whether to drop edits. My fix is to have `UpdateID3Info` take the current `ItunesTrack`, adopt it as `originalObj`, and only then run the same comparison as before.

I could have the model fetch the record from `LibraryService` itself. But the refresh loop already holds the fresh records in `dictionary_2`, and passing the record in keeps the model free of the service. Both callers must change. The refresh loop passes `dictionary_2[pair.Key]`, so I still need to confirm every controller key exists there. `OnMediaInfoUpdated` passes `LibraryService.GetInstance().GetAt(id)`; I should check what that returns for a track that has since gone.

A test should pin down two things. After a save in one page's editor, another list's model holds the library's current record. Its tag comparison also runs against those current values rather than the old copy.